When a player takes off their title, the title-change event reports the removed title as the new one. Listeners such as UI or name displays then show a title that is no longer worn. On unwear, the event should say no title is worn.

In the unwear branch, the code calls Instance.ChangeWearTitle(-1). It then builds a SceneEvent_GrowTogic_ChengHaoChange with oldChengHaoName set correctly. The new-side fields, however, are filled from ChengHaoCopyData. In this branch that holds the title just taken off, so the name, level, pic and icon all describe the old title. Any subscriber reading newChengHaoName after an unwear will think the player still wears that title. It may redraw the same name or icon.

I will set the "new" fields to empty values: string.Empty for the name, pic and icon, and 0 for NewchengHaoLevel. An empty string is safer than null for handlers that might read these fields directly. Subscribers probably need a look to confirm they treat an empty name as "no title" and do not try to load an empty pic or icon. A test should unwear a title and assert that the event carries the old name and empty new fields.